Vector layers built from map objects put their points in the wrong place: each point's longitude goes in where its latitude belongs, so shapes land far from where they should be. The code must also follow the areas type, which now calls its holes InnerAreas.

When this code turns a polygon's points into VectorLayerPoint instances, it passes pts(i).X and then pts(i).Y after the zone. The VectorLayerPoint constructor takes geoLat, then geoLong, then the UTM easting and northing, and those are now optional. So a three-argument call probably fills geoLat with X, which is the longitude, and geoLong with Y. The fix is to pass Y first and X second. I prefer this to named arguments because the call stays as short as the other positional calls. The swap has to happen in the one spot where points are made from pts. A test should build a point from a known longitude and latitude, for example inside the 9.00–9.01° E, 50.00–50.01° N box, and check that it ends up in the expected UTM position.

The inner-ring loop reads mto.Areas.Holes. The areas type now names these InnerAreas, so the null-conditional check and the For Each both need the new name. The logic stays the same: each hole is checked with hole?.Any and IsPolygon before use. I still need to look for other places that read Holes.